The codebase has several misspelled identifiers that turn up wherever people read or search it. The manager exposes the stylus gesture recognizer as "StylosRecognizer" and the game-state path getter as "GetPathToGameSate". On top of that, a local variable in the save-sketch dialog handler is spelled "neme", and a boolean parameter in ShowNoMoreSolutions is PascalCase where parameters are usually camelCase. These names should be corrected so the code reads properly and can be found by search. Behaviour must stay exactly the same.

As things stand, the view code gets the recognizer through Program.Manager.StylosRecognizer in its tip-down, tip-move and tip-up handlers to start a trace, add points and recognize the gesture. Two other views make the same calls, and they also call SetFigurePoint. Game-state save, load and delete go through GetPathToGameSate, and a test does too. None of this is broken at runtime. The names are just wrong, and "Stylos" and "Sate" defeat anyone searching for "Stylus" or "State".

I'll rename the manager's property to StylusRecognizer and the method to GetPathToGameState directly rather than keep the old names as obsolete aliases. Every caller lives inside this project, so a clean rename is simpler than carrying two spellings. That means I have to update every call site together: this file, the two other stylus-handling views, the game-state save, delete and load methods, and the test that copies a file to the state path. Anything I miss will fail to compile, which is a helpful check. I should still grep the whole project for any lingering "Stylos" or "GameSate", including in comments.

The local rename of "neme" to "name" and "AtUpperBound" to "atUpperBound" stays within this file, and I'll update the doc comment that mentions the parameter. I need to confirm that no caller passes that argument by name. No new tests are needed. The existing game-state test, once updated to the new getter, should keep asserting that a copied file fails to load and that LoadGameState returns null.